Buttons marked with a RagTag inside a panel do not reliably run the panel's method that is tagged for them when clicked. The inventory panels depend on this wiring, so clicking a tagged button such as "sell" should run its handler exactly once. A test should guard this behaviour.

Only a test is being added here, so this is about pinning down behaviour I expect RagTagAssembler to provide, probably already. The inventory panels put a RagTag with a tagID on a child button and a method marked RagTagButton with the same ID on the panel's MonoBehaviour. The assembler is expected to connect the two so that a UI click on the button calls that method. Nothing in this file checks that today. Since no other code changes alongside, I am assuming the assembler and UICamera already behave this way. If the test fails, the cause still needs a look in the assembler.

I'll declare a small SellPanel that counts calls. I'll build a panel with a child button tagged "sell" and add the assembler after the panel component. I'll reset EngineLoop and run one frame so the assembler's setup happens. Then I'll send an OnClick through UICamera.Notify. The test should assert exactly one call, not just any, which would also catch double wiring.